The action queue in CMonsterAI marks its tail node with a bare magic number, written as 65535 in some places and 0xFFFF in others, both when the tail is set up and in every loop that walks the queue. A reader can't tell what the value means or that the two spellings are the same. The sentinel should be referred to by one meaningful name everywhere, with the same behaviour as today.

Right now the reset code sets m_tail.priority and m_tail.priorityQueue to 65535. Many loops start from m_head, follow nextQueue and break when priorityQueue equals 65535. That gives them their stop point at the tail even though the tail still has a link back. Some files write the check as 0xFFFF, which is the same value under another spelling. Nothing is broken, but the meaning is hidden. Anyone changing the tail value would need to find every literal by hand, and a search for one spelling misses the other.

I'll use ACTION_PRIORITY.END at the tail setup and at each loop check across all the CMonsterAI partial files, so the writer and the readers share one name. Before that, I need to confirm that ACTION_PRIORITY.END holds 65535. I also need to check that assigning it to priority and priorityQueue and comparing it with priorityQueue still compiles and gives the same result, which depends on those fields' types. Otherwise a break point could shift silently. Other comparisons, such as priorityQueue > split_priority, stay as they are. A test should rebuild the queue and confirm that each walker still visits exactly the nodes between head and tail.